In the PvP end-of-match handling in SceneControl, the local flag that decides whether the PvP summary screen opens is named as if it meant "the player won". It is false on the winning path, which confuses readers. Give it an accurate name without changing behaviour.

The flag `bWin` starts as `winType != 1`. When `winType == 1`, the loop over players counts the ones still alive for the win effects. It sets `bWin` to true only when the local player's object (`SessionId` equal to `Client.ClientRole.role_id`) is no longer `Valid`. The flag then gates `LoadPVPSumeraUI()` and `PVPSummaryUI.PvpOpen(winType == 1, ...)`, where the real win/loss information is `winType == 1`, not the flag. So the flag means "open the summary now". Going by the comment, living winners probably get their summary later through `Win()`. The old name reads almost backwards: it starts false exactly when the side actually won.

I'll rename it to `bShowSummary` rather than restructure or invert the logic. Restructuring would risk changing when the summary appears. The variable is local, so only its declaration, the assignment inside the loop and the `if` need to change. I still need to confirm nothing else in the method shadows the name. The behaviour to keep is that the summary opens immediately for any `winType` other than 1, and for a dead local player when `winType` is 1.